The position manager's loops use throwaway variable names that make the code hard to follow. The loop over positions calls its variable `t`, and the copy captured for the click and long-press handlers is `t1`. The category loops in the add and edit dialogs also use `t`. A reader has to trace back to learn what each one holds, and it is easy to mix up the loop variable with the captured copy. The names should say what they hold, matching the cleanup going on across the other controllers. Behaviour must stay exactly the same.

Right now the position list is built in two branches. One groups rows by category under collapsible headers and the other is a flat list. Both loop with `foreach (Position t in positions)` and copy `t` into `t1`. The copy is what `EditPosition` and `PositionContextModal.SetContext` capture inside the `OnClick`, `OnLongPress` and `OnEdit` lambdas. The title, description and image calls read `t` directly, and the category header reads `t1.Category`. The two category pickers in the add and edit dialogs loop over `new Categories(CategorySource.Categories).SortByName()` with a variable also called `t`. They use it to build the "▼ " options for top-level categories and the indented options for nested ones.

Nothing here is broken. The problem is readability. `t` and `t1` carry no meaning, and having both in the same scope hides the one thing that matters: which of them the closures capture. The other controllers are getting the same treatment, with `location`/`curLocation`, `entity`/`curEntity`, and `session`, so this file should follow the same pattern.

For positions I'll rename the loop variable to `position` and the captured copy to `curPosition`, which matches `curLocation` in the location manager. I'm keeping the split between them. Every read that happens right away, such as `SetTitle`, `SetDescription` and `SetImage`, stays on `position`. Everything inside a lambda, and the category comparison, moves to `curPosition`, exactly where `t1` was used before. It's tempting to drop the copy, since newer C# compilers give each foreach iteration its own variable. But the comments in this codebase rely on the copy explicitly, and removing it would be a behaviour-sensitive change dressed up as a rename. I'll keep the copy. The `listToUse` handling and the existing comment about capturing `positionList` stay untouched.

In the category loops I'll use `cat` rather than `category`. The local `category` is already the dropdown being filled, so reusing that name would clash and fail to compile. `cat` is short but clear next to `cat.ID`, `cat.Color` and `cat.Name`. The regex `".*?\\:"` and the four-space prefix stay byte-for-byte the same, and so do the "▼ " marker and the `Contains(":")` test.

The edge cases are all about not changing which value each reference resolves to. Inside the grouped loop, `lastCategory` is assigned from the current position's category, and the header text falls back to `_.NONE` when the name is empty. I'll be careful to replace every `t1` with `curPosition` and every `t` with `position`, with no swaps, in the header, comparison and handler paths. The flat branch gets the same mapping. Nothing outside these loops refers to these locals, so no other code in the file should need changes. Other files in the same sweep handle their own renames.

There's no new behaviour to test, so the check is regression. The project should build, and the position screen should look and act as before. In grouped mode, each category header should toggle only its own list. Tapping a row should open the editor for that exact position, and long-pressing should open the context modal for it, with Edit targeting the same entry. Both the add and edit dialogs should show the same category options in the same order with the same indentation. For a nested name like "A:B", the option text should still be eight spaces followed by "B".